With engines bought in from an outside supplier, the factory's reported monthly capacity is lower than what the line actually builds. For example, a line with 840 MD a month, building 100 MD airframes with 20 MD of engine work, is reported as able to make seven aircraft but produces eight. The capacity figures in the factory screens and the planning estimates should match what production really achieves, including when engines come from outside.

`GetMaximumMonthlyOutput(factoryId)` works out a unit cost from `equipment.BaselineProductionManDays` times the automation tier's man-day multiplier. That baseline seems to include engine work. The monthly simulation does not use it. It spends a per-design `unit` that leaves engine work out when the engines come from an external supply. So the capacity estimate assumes each aircraft costs more man-days than production really spends. The simulation also computes its own `capacityUnits` with an `Epsilon` in the floor, while the public method has none, so the two can disagree at exact boundaries. The UI has a third version: it shows `BaselineAircraftManDays * efficiency` labelled as "Aircraft + Engines Work".

I want one source of truth. The method will take the catalogue, look up the design's item, and divide by the same per-unit cost production uses. That is probably the existing `UnitManDays(item, tier, external)`, keyed on whether `ExternalEngineSupply` is set. I'll expose it as `GetUnitManDays` for the UI. The floor gets the same `Epsilon`, and the simulation's `capacityUnits` will call this method instead of repeating the arithmetic. If the design is missing from the catalogue, the method returns zero, just as it does when there is no equipment.

Every caller has to pass a catalogue, so the replenishment label and the scheduled-units saving estimate need updating. The panel can then show a whole number of aircraft instead of an approximate fraction. The test should set up an external engine stock with 40 employees. At 840 MD it should pin capacity, `CapacityUnitsAtCurrentStaff` and `ProducedUnits` all at eight.